The room finishes tool cannot yet work out a room's finishes from the model's geometry. It has no way to test whether a plan point falls inside a room, to find the material on a face, or to find which painted regions of a face lie within a given area. These are needed so that finishes applied with paint are picked up. The compound-structure lookup must also keep compiling once the project has its own compound-structure type.

The extension class already has helpers for compound structures and areas. The compound-structure helper declares a local of type CompoundStructure. RoomObject now builds a project-level CompoundStructure from a HostObjAttributes, so that name probably becomes ambiguous with Autodesk.Revit.DB's type. I'll fully qualify the local as the Revit type instead of renaming the project class, which other code would need to follow. Then I add three groups of helpers. First, a Room overload of IsPointInRoom that takes a UV and tests it at the Z of the room's LocationPoint. The cast assumes a placed room; an unplaced room has no LocationPoint and reading its Point would throw, so callers should only pass placed rooms. Second, a Face extension that resolves MaterialElementId through Service.Document. This is the run's document, so faces from linked models would resolve in the wrong document. I still need to check whether any caller passes such faces.

Third, GetRegions with a min/max box. It returns an empty list when the face has no regions. Otherwise it keeps only regions whose bounding box is wholly inside, using Inside.Whole. That matches how InitializeFace now admits faces, after its switch away from Inside.True. Each kept region is wrapped in a FaceContainer. An XYZ overload converts both corners with ConvertToUV; I should confirm what that conversion does with Z. Tests should cover a face without regions, a region only partly inside the box (it must be left out), and a point at the room's level.